The calendar report BeforePrint handlers still read the "Monat" column again to work out the number of days in the month, even though the month is already held in a local variable. They also call a culture-specific ToString on text that is already a string. This noise appears in several A5, A6 and other calendar reports. I want it cleaned up so the code is easier to read, without changing what gets printed.

In this handler, `monat` is already used as the month for the name lookup in `LaenderInfos.monate`, with `monat - 1` as the index. Yet `GetAnzahlTagePerMonat` gets its value from a fresh `Convert.ToInt32(GetCurrentColumnValue("Monat"))`. That is a second source for the same value, so the day count and the month label could in principle disagree. Passing `monat` makes both use one value. I assume `monat` comes from the same column earlier in the handler, which I should confirm. The caption width is measured from `labBildTitel.Text.ToString(CultureInfo.InvariantCulture)`. On a string that ToString returns the same text, so dropping it changes nothing, and the `+ 50f` sizing and the centring on `_iReportWidth` stay as they are.

The same two patterns appear in the sibling reports, so I change them there as well. Where a report trims the caption before measuring, I keep the `Trim()` call and drop only the ToString. In one A6 report I also reduce `(iAnzahlLaender > 1) ? true : false` to the plain comparison. Once the cleanup is done, the `CultureInfo` using may be unused in some files and needs a look. A test would render a month, for example February in a leap year and in a normal year, and check that the day count, month label and caption shape width are unchanged.